The joystick setup reaches the ball's image through a redundant `.gameObject` step before calling `GetComponent<Image>()`. This is the same needless indirection being cleared from other scripts. I'd like it simplified so the code reads cleanly. The joystick and ball transparency must look exactly as it does today.

Right now the initialization code makes the joystick's own `Image` 0.6 alpha. It then reads the `Image` color from `JoystickBall.gameObject`, sets its alpha to 0.3, and writes it back. The `.gameObject` hop adds nothing. `GetComponent` is available directly on `JoystickBall` whether it is a GameObject or a Component, so both forms resolve to the same `Image`. It is the same noise I'm removing elsewhere, such as `gameObject.GetComponent<Transform>()` turning into `transform` and `.name.ToString()` turning into `.name`.

I'm keeping this to calling `GetComponent` straight on `JoystickBall` for both the read and the write. I'm not caching the `Image` in a field, because that would change structure for no real gain in a one-time setup. Behaviour should not change. If `JoystickBall` is unassigned, it fails the same way as before. A check should confirm the joystick image still ends at alpha 0.6 and the ball at 0.3, with the RGB values untouched.